The touch gesture handling in the input code has a misspelled local variable, `touchGestue`, and builds zero vectors by hand with `new Vector2(0,0)`. We want this cleaned up so the code is easier to read and search, with no change in behaviour.

In the method that picks a monitor for a gesture, the `TouchGesture` cast goes into a local named `touchGestue`. The missing letter makes it harder to grep for `touchGesture` next to its siblings, such as `touchDragGesture` and `touchLocationGesture`. I'll rename it in all three places it appears: the declaration, the null check and the `TouchGestureMonitor` constructor call. It is a local, so nothing outside the method can depend on the name.

In the sample-update code, `delta` and `delta2` start as `new Vector2(0,0)` and `new Vector2(0, 0)`, with inconsistent spacing between the two. `Vector2.Zero` gives the same value and says what is meant. Because `Vector2` is a struct, using `Zero` cannot create shared mutable state. Behaviour stays the same, so I need no new test beyond the existing ones still compiling and passing. Other files that change alongside this probably get similar cleanups and need a quick look.